Audio event pooling and cooldowns are off. An event with PoolSize N only ever creates N−1 sources before it starts stealing. Cooldown and the quick-replay pitch ladder don't respond to how recently an event was played. Pools should hold exactly PoolSize sources, and replays should respect the event's timing settings.

The slot check in the pool path compares SourceIndex against SourcePool.Length - 1, so one slot is always left empty. With PoolSize 2, the second play already steals the first source instead of creating a new one. The comment says this is on purpose, but nothing seems to rely on the spare slot. I'll compare against the full Length so every slot can be filled before stealing begins. PoolSize 1 needs a check: under the old bound no slot could ever be created. I'll also drop the comment.

The play path advances and wraps PlayIndex but never records when the event fired. Cooldown and IncrementalPlayDeadzone probably both read TimeLastPlayed. I'll stamp it with Time.time right after the PlayIndex handling. I still need to check whether anything else writes it. The tests should pin these down:
- PoolSize 2 yields two distinct sources, and a third play reuses the oldest one.
- Finished sources are reused, and only two children exist.
- An immediate replay inside the cooldown returns null.
- Quick replays climb in pitch, and a late one resets to 1.